Some callers need to refer to the end of the upgrade grades as "Gold5", but UpgradeGrade only offers Last, Blueprint and MaxCorrectUpradeGrade for that value. Without the name, that code does not compile. The name should mean the same grade as the existing end-of-grades aliases, without shifting any numbering.

Today UpgradeGrade runs from Nothing=0 through Silver=7 to Last=8. A comment says other names that callers use for the end of the grades follow, and Blueprint and MaxCorrectUpradeGrade are both set equal to Last. Code elsewhere that uses UpgradeGrade.Gold5 needs one more alias. Adding it to that group, set to Last, keeps every numeric value the same. Anything stored as an int or used as an array bound still lines up. A new enum member with its own value would not move Last, which is set to 8 explicitly, but would land past Last and be skipped by loops that stop at Last.

One edge case is that enum names can collide. Enum.GetName or ToString on the value 8 may now return any of the four aliases, so any code that turns grades back into strings probably needs a look. A test should check that Gold5 equals Last and that Last is still 8. Other files probably add their own names, such as new GameEvents entries placed after the Last sentinel, and those need checking separately.